Platforms in the levels don't count as ground. When the player stands on the gravity platform, the water platform, the elevator or a horizontal or vertical moving platform, they are not grounded, so swiping to jump or run off does nothing. Separately, tapping a lever while the player is on the ground also starts a jump-run. Platforms should behave like solid ground: the player is grounded on them and can jump off, leaving the platform. A lever tap should only flip the lever and never move the player.

Today the level builder creates the gravity platform, the water platform, the elevator and every moving platform through Make with only a name, position and height. So they keep whatever default layer Make gives. The player's grounded check probably looks only at the ground layer, and the platform colliders are invisible to it. That is why isGrounded stays false on a platform and a swipe never starts a jump. I'd rather put these objects on GroundLayer through Make's extra layer argument than teach PlayerMovement about PlatformController. The first keeps one rule for "ground" and covers the elevator, which has no PlatformController at all. The trigger boxes on each platform get the same layer. I need to confirm that triggers are ignored by the ground probe, or the player could count as grounded slightly above the deck.

The lever problem is one of ordering. The lever and the player both react to the same touch. If the player's update runs first, it reads the tap as a jump before the lever claims it. Registering LeaverController at order -1 with Host.Order makes the lever handle the touch first. This fix still depends on the lever marking the touch as used, and that still needs a check.

Tests should pin down several things. The player must be grounded on MovingPlatformV. A swipe must carry the player off, leaving the player with no transform parent and past x 170. Tapping Leaver0 or Leaver1 must leave oneJumpRun false, and Leaver0 must animate to LeaverOn. The player must stay grounded riding the elevator up.